The export tests in this test class inject prepared dialogs (for image, GIF, SWF, EXE and screensaver export) into the main form through a private static helper. That helper repeats reflection logic for reaching into `MainForm`'s non-public instance fields, right next to an editor wrapper that already handles reaching into the form. It is duplicated plumbing, and the lookup is rebuilt by hand in each test file. The tests should go through the editor wrapper's own way of assigning form fields, so the reflection lives in one place. Test behaviour should not change.

Today the test class has a small static `Set(Editor editor, string field, object value)` that looks up a field on `typeof(MainForm)` with `BindingFlags.NonPublic | BindingFlags.Instance` and sets it on `editor.Form`. Every export test builds a dialog, fills in its numeric and checkbox controls, and calls this helper with a field name: "IMDialog" twice, then "GIFDialog", "SWFDialog", "EDialog" and "SDialog". Each then sets `SettingsHolder.Instance.SaveFileName` and triggers the matching `operation…` method through `editor.Call`, or through `ReadExport`, which does the same.

The asymmetry is the problem. Invoking a private method already goes through the `Editor` wrapper with `editor.Call`, but assigning a private field goes through a free function in this file that reaches into `editor.Form` itself. No code file changes alongside this one, so the wrapper probably already has an instance `Set(string, object)` that does the same reflection. I will confirm that before relying on it. If so, the local helper is redundant, and it only invites the two copies to drift, for example if the form's field binding flags or the target type ever change.

I could keep the static helper and have it forward to the wrapper. That only adds a layer of indirection. Instead I am deleting it and changing each call site to `editor.Set("IMDialog", dialog)` and the like, which reads the same way as `editor.Call`. The field-name strings stay exactly as they are. Dialog setup, save-file naming and the assertions on the saved outputs are untouched.

Edge cases are limited to behavioural equivalence. The wrapper's `Set` needs to resolve non-public instance fields on the form, as the old helper did. If it searched only public members, or a different type, the lookup would fail or silently do nothing, and the exports would then run with default dialogs. After removing the helper I should also check whether `System.Reflection` is still used elsewhere in the file before touching the using directives. Nothing else in the shown code needs to change.

No new test is needed, because this is a refactor of test plumbing. The existing tests already pin it down. The JPEG test expects a 60×20 output, the GIF test sets its size and frame settings, the SWF test checks parsed header values, and the EXE and screensaver tests assert `320, 200, 20` and a frame rate of 7 with `ScreenSaver` true. Those values only appear if the injected dialog actually reaches the form, so the suite passing unchanged shows that `editor.Set` behaves as the removed helper did.